The upgrade-race data file should build cleanly and carry only what is used. It imports a namespace it has no use for. It also keeps an inspector holder for the in-game upgrade UI that appears to be dead. Both should go.

The file opens with using EventSystemNameSpace alongside LitJson and UnityEngine. The upgrade-race data classes here don't seem to rely on it. If that namespace is no longer in the project, the directive alone breaks the build, so I'll drop it. The same region also declares UpgradeInGameUIInfo, a [System.Serializable] bundle of references: before and after property infos, a guide, a finger object, pay info, a close transform, a finger position at close, a max marker and a quick-pay label. It looks like leftover wiring for a UI that the current code probably no longer drives.

Deleting the whole class is cleaner than stripping the attribute. The header comment warns that losing [Serializable] silently drops inspector-assigned references. Any remaining field typed UpgradeInGameUIInfo would either fail to compile or lose its saved data. So I still need to search scripts and prefabs for that type name before removing it. UpgradeInGamePropertyInfo and the pay and guide types stay, because other data here may still use them. The real check is a clean compile, plus scenes and prefabs loading with no missing-script warnings.